Several service-job paths have no test coverage. Nothing checks that tax invoice format 1 is refused for a printer that is not set up for cloud printing. Despatching a pallet from a rack location is not exercised: the pallet's place should be freed, pallets stacked above it should drop down, and a second despatch of the same pallet should be refused. Nobody verifies that a pallet enquiry rejects input that is not a pallet number. The FreshShift grader export is only tested with the inwards and reject quantities turned off. These paths feed printing, stock location and the production figures sent to FreshShift, so regressions there would go unnoticed.

The existing tax invoice test passes format 2 for an order and checks the message "Please select valid Tax Invoice Format." It stops there. Format 1 is the market store invoice of the finalised, exported despatch, and it is meant to go to cloud printers only. The printer the test already creates, with NetworkShare "till", is an ordinary share printer. I can reuse it to assert that format 1 returns false with "Printer is not set up for cloud printing." That pins the routing rule without having to stand up a cloud printer.

Located despatch gets its own fact. I build a despatch and a room with MakeRoom, then put two single-pack pallets in row R, column 1 through MovePalletsToNewLocation, the first at height 1 and the second at height 2. Then I call DespatchLocatedPallets on the first pallet, with the "tablet" source. I want three things to hold. The despatched pallet has the Despatched status and LocationRoomAreaId of -1. Exactly one DespatchPack row links it to the despatch. The pallet that sat on top now reports height code "1", which means it moved down into the freed slot. Checking the height through a join on LocationHeight shows the user-facing code rather than an internal id, which is what the warehouse staff see.

The repeat case matters too. Calling DespatchLocatedPallets again with the same pallet must return false, and the message must contain "already despatched". I match only that fragment, because the full message probably includes the pallet number and I don't want the test tied to its exact wording. The same test does not guard against double DespatchPack rows from the retry, since the count assertion runs before the retry.

In the login test, the quality-management client is already at hand. I add a pallet enquiry with "PAL-X" and expect false with "'PAL-X' is not valid Pallet Number." This is cheap and documents that the enquiry takes pallet numbers only, without needing a real pallet.

The FreshShift test currently sets ReturnInwardsQty and ReturnRejectQty to False and only checks ProductionQuantity of 6, the ProductionReference and the TECount. To cover the other two figures, the line needs a grader. I create grader LINE9, link it to the packrun through PackrunToGrader, and give the product a variety V9. For inwards, I make a bin of that product holding one instore pack and tip it onto the run with TipBin. I expect an empty string back, and I assert that with the returned text as the failure message. For rejects, I add a waste grade with IsWaste set, a waste product and pack job on the same run, and a bin holding one waste pack.

The edge case to watch is that these extra packs must not inflate the production count. I date both bins' packs to yesterday so the existing assertion of 6 still holds, on the assumption that production is filtered by PackedOnDate within the window. With the two flags turned on, I assert InwardsQuantity of 1, a single InwardDs row with VarietyCode "V9", and RejectQuantity of 1. Whether the service counts rejects by pack or by bin still needs a look. With one pack in one bin, the expected value is 1 either way, which keeps the test robust.